When instrument data is applied to an ICT line in the Valor view, the fields it fills in count as user edits and start a fresh instrument search. The line needs to tell instrument writes apart from user edits, so applying a result triggers no further lookup.

Right now, when the input type is ETaxValorInput.Valor, the instrument handler passes the instrumentItem straight to ViewValor.UpdateValor. That method writes valor, name and similar fields into the line's cells. Those writes look the same as typing, so the value-changed handlers that start a search probably fire again, and a lookup can set off another lookup. The other input types ignore instrument data, and that stays so.

I'll add a public IsWithinUpdate property with a private setter on the line. It is set to true around the UpdateValor call and reset in a finally block, so an exception can't leave the line stuck in update mode. The search-triggering handlers, probably in the view classes, still need to check this flag and skip the search while it is true. I'm also adding a using for IxmeFen.TaxDefines to match the namespace move elsewhere. A test should apply an instrument item in Valor mode, check that it starts no search, and check that the flag is false again afterwards.